The DTO classes name the domain collection and map types inconsistently. Some spell out the full global::Evsalin.Domain path on every field, write call and read call, while other DTOs use the short DomainCollection or DomainMap form. The skippedLines field of the import-from-file response should use the short form like the rest. The wanted outcome is easier reading and uniform DTO source, with no change in how the field is stored, read back or printed.

Today the skippedLines field is declared as global::Evsalin.Domain.DomainCollection<string>. ToRawImpl writes it, and FillFromRawImpl reads it, through the generic AddField and GetField calls with that same fully qualified type argument. Both use the key DtoClassesIds.BaseImportFromFileResponse_skippedLines. Nothing is broken in behaviour. The problem is noise and inconsistency: other DTOs already write DomainCollection<...> without qualification, and the sibling DTOs are moving to the short form in the same pass.

I am shortening only the collection type, in three places: the field declaration, the AddField type argument and the GetField type argument. The DtoClassesIds references stay fully qualified with global::, and so does IRawConvertor, written as Evsalin.Domain.Storage.IRawConvertor. I am not touching the key. Renaming or reusing it would break data stored earlier, as the comment warns. The null-passing behaviour described in the doc comment also stays as it is.

The edge case is name resolution. The short DomainCollection has to bind to Evsalin.Domain.DomainCollection. That depends on the file's using directives, which I still need to check, possibly adding using Evsalin.Domain. I also need to confirm that no other DomainCollection type is visible from DomainExternalProjectNS.DTO, where it could cause ambiguity or bind to the wrong type. A compile is the main check. A test should round-trip skippedLines through ToRawImpl and FillFromRawImpl, both with a populated list and with null, and confirm the JSON output is unchanged.